The Common helper that returns the start date of a period relative to a given date is called GetDateA. The name gives no hint of what it returns, so callers in the alarm-ranking code read as opaque. Please rename it to something self-explanatory, such as GetPeriodStart. Every caller and the unit tests should use the new name, and behaviour must not change.

GetDateA takes a date and a PeriodEnum and returns the first day of that period relative to the date. Its summary comment spells this out: for this month it is the 1st of the month, and for last week it is the Monday of the previous week. The name itself says none of that. In this file it appears in two places. One is the PosUnitEnum.Auto branch, where the result is the anchor passed to grid.PosRange by day. The other is the alarm check, which compares the period of a row's parsed date with the period of the last data row's date. Both read better as GetPeriodStart. That also fits the existing GetPeriod sibling, which fills in start and end.

This is a pure rename: no signature change and no logic change. I am not keeping a forwarding GetDateA alias, because the callers are all inside the project. Renaming them directly avoids leaving two names for one thing. In Common, the declaration and the call inside GetPeriod need updating. The test GetDateA_AndGetPeriod_GiveThePeriodBounds gets renamed, and its assertions call the new name with the same expected dates, so it still pins down the exact boundaries for each period. Before finishing, I'll search the project for any remaining GetDateA references so nothing fails to compile.